In TagsStreamCommands, the local callback that runs a tag mutation through the project's write-intent queue is named EnterScanAsync. It applies whatever mutation it is given, not only entering scan mode. The misleading name makes the shared helper harder to read and maintain, so it should be renamed to describe what it does.

The helper passes a local function to `target.Project.WriteIntent`, wrapped in a `TagGrpWriteIntent`, under the entry's tag name. If the intent is rejected, it observes `done` and returns a Conflict outcome saying the queue is full. The local function ignores its `ITagGrp` and `CancellationToken` arguments, calls the `mutate` delegate it closed over, and returns a completed `ValueTask`. So its behaviour depends entirely on `mutate`, and the name EnterScanAsync probably dates from when it served only the enter-scan command. Anyone now reading a non-scan command that uses this path would be misled.

I'm renaming it to ApplyAsync, which fits "apply the given mutation" without tying it to any one command. The only references are its declaration and the `TagGrpWriteIntent` construction in the same method, so nothing outside the method needs to change. Behaviour stays identical, so existing tests need no change. At most, one could confirm that a queued mutation still runs and that the full-queue path still returns Conflict.